The payment-complement serialization code wraps the XML writing in a `MemoryStream` that is created and disposed but never used. The extra wrapper and nesting make the method harder to read and suggest the XML passes through a stream when it does not. The code should be simplified, with the output XML staying exactly the same.

Right now the method opens a `MemoryStream` in a using block. Inside it, it opens a `Utf8StringWriter` in a second using block, builds the `XmlSerializer` for `Pagos`, registers the `pago20` and `xsi` prefixes on an `XmlSerializerNamespaces`, serializes into the string writer and reads the result with `ToString()`. The memory stream is never passed to anything. It is dead scaffolding that adds a level of nesting. It probably dates from an earlier approach that wrote bytes and then decoded them.

I plan to remove the outer using and keep the `Utf8StringWriter` block as the only one, with its body unchanged. I am deliberately not moving the serialization onto the stream. The string writer already produces the text we want, and I assume its point is to report UTF-8 in the XML declaration. Going through a stream would add encoding and BOM handling for no benefit. The surrounding try stays as it is. A test should serialize a sample `Pagos` and check that the declaration still says UTF-8 and that the elements still carry the `pago20:` prefix.